The client configuration code for reading application config declares `ByteArray` locals on one line and assigns them on the next, in both the read-application path and the request builder. This split adds noise and makes the code harder to scan. The wanted outcome is tidier, declare-and-initialise style code, consistent with the cleanup happening across the related client code, with no change in behaviour.

Inside the `VMPClient` using block, `requestMessage` is declared and then assigned from `MakeReadApplicationRequest(client, application)` on the next line. In `MakeReadApplicationRequest` itself, `request` is declared and then set to a new `ByteArray` before the ASCII bytes of the escaped `configrequest` XML are appended. Neither variable is read or branched on between declaration and assignment. So folding each pair into a single initialised declaration is purely cosmetic. The type name stays spelled out in full rather than switching to `var`, to match the fully qualified style the rest of the file uses.

There are no edge cases, because evaluation order and timing are unchanged. The escaping, the `SendRequest` call with its 5-second timeout, and the null check on `configBytes` all stay as they are. Nothing else needs to change for this file. Other files are getting similar readability tidying at the same time. A test that checks the exact request bytes built for a given client and application should still pass unchanged, and that is what a test should pin down.